In the families browser view, starting a drag from the list misbehaves when the view is hosted somewhere other than a normal top-level window, for example inside a docked or embedded panel. Mouse positions should be measured consistently, so that dragging begins only after real pointer movement past the system threshold.

The drag-start logic records _startPoint in DragSource_PreviewMouseLeftButtonDown and, in the mouse-move handler, compares the current position against it. The move check only runs while the left button is pressed, no drag is under way, and _startPoint differs from _nullPoint. Both positions come from e.GetPosition(null), which is relative to the root visual. When the view is hosted inside a panel or interop container, that root can be unreliable, so positions may be computed in an unexpected frame. The threshold test then becomes erratic, and a drag may start on a simple click or never start.

I plan to measure both points relative to the control itself with GetPosition(this). The distance check only needs the two points in the same frame, and the control's own frame is stable wherever it is hosted. I am not changing _nullPoint or the reset in DragSource_PreviewMouseLeftButtonUp. A test should confirm that a click without movement does not start a drag and that movement beyond the threshold does, with the view in a hosted panel.